The interop code is full of redundant pointer casts, such as `(void*)` on arguments to `delete`, `memmove_s`, `memcpy` and `memset`, and on return values. They clutter already dense unsafe code and make it harder to see the casts that actually matter. The code should read cleanly while behaving exactly the same.

In this file, `DeallocateBuffer` passes `(void*)_Ptr` to `delete`. The `ValueEntry` copy helper wraps both `_Dest` and `_First` in `(void*)` before calling `memmove_s`, and only when `count > 0u`. The scalar-deleting destructor helper casts `pThis` to `void*` both when it frees and when it returns. In C#, any unmanaged pointer converts implicitly to `void*`, so none of these casts does anything. The plan is to drop them and leave sizes, conditions and call order alone. The `count * 8u` byte counts and the `(flags & 1u)` test stay exactly as they are.

The change is safe only where the target parameter or return type really is `void*`. I need to confirm that the `delete` and `memmove_s` overloads take `void*`, and that the destructor returns `void*`. If any overload set accepts a typed pointer, removing the cast could pick a different overload. Some casts between typed pointers, such as `(CWnd*)` on some arguments, are not redundant and have to stay. The same cleanup is probably needed in the sibling partial files too. A build with the same behaviour as before is the main check. A round-trip test on the `memmove_s` copy, plus checks for zero and non-zero counts, would confirm nothing changed.